When the Gmail import hits a folder name the server refuses, that folder's mail does not land once under Inbox as intended. When a message is refused, the run still reports complete success. The import should file such folders under Inbox exactly once and end with a status that shows the server's refusal.

In the folder loop, a server refusal sets `prefixInbox` and retries, and each pass prepends "Inbox\\" to `folderPath`. Because `folderPath` is never reset, a second pass probably builds "Inbox\\Inbox\\…". `flr` also seems to keep the segment from the failed attempt when `counter++` moves on. My fix is to save the source path before the loop and restore it at the top of each pass, and to trim `fo` back off `flr` after a failed segment. That is simpler than trying to strip an existing prefix. On the message side, the catch around `AppendMessage` swallows `ex2`, and the temp file is deleted only on success. I want to delete it after the try either way. I also want to keep `ex2.Message` in `errormessage` and build the end status from it, so both the invoked path and the direct path show "completed with errors" and the reason.

The test needs a small message, an oversized one and a 256-character folder name against the local server. It should check three things. "Fits" lands in the normal folder. "Long" appears exactly once under Inbox/name.olm. The status label contains the server's size-refusal text rather than the success message.